The Downloads folder saved to the settings file is never read back. After SetEnvironment writes it, a fresh GetEnvironment still comes up with an empty Downloads, so the user's download location is silently lost between runs. Downloads should load like the other settings. Older settings files with no Downloads line must still load without error. Separately, if writing the settings file fails partway through, the file should not be left open.

GetEnvironment reads the ini line by line while _DbFileName, _LogFileName or _OutForm is still empty. SetEnvironment writes the log, db and output-form lines first and the Downloads line last. So the loop exits once those three are filled and never reaches the Downloads line. I'll add _Downloads to the loop condition. That raises an edge case: a file written before Downloads existed, or one whose Downloads value is blank, now reads to end of file. Today, reaching end of file sets p_OK to false unconditionally, which would turn those files into failures. At end of file I'll instead set p_OK from whether the three required values were found, which keeps Downloads optional. This probably relies on _Downloads starting out as ""; I should confirm its initial value.

In SetEnvironment the StreamWriter is created and closed by hand, so an exception from WriteLine leaves the handle open until finalization. Wrapping it in a using block closes it on every path. The explicit Close and Dispose calls inside can stay, since disposing twice does no harm. The test should write all four values with SetEnvironment, then load them into a new Enviroment on the same IniPath, and check that GetEnvironment returns true and Downloads round-trips. Ideally a file with no Downloads line should also still load as true.